The loop that fills the status drop-down on tsbStatus names each generated menu entry `item1`. That name sits beside a separate `item` and says nothing about what the entry is. This makes the code harder to read. The variable should have a descriptive name, and the menu's behaviour must stay exactly as it is now.

Right now the status menu gets one entry added as `item`. Then, for every row in dt, a ToolStripMenuItem is built from the "Bezeichnung" column, its Tag is set to the row's "ID" as a string, it is wired to StatusMenueItem_Click, and it is added to tsbStatus.DropDownItems. The name `item1` only tells it apart from `item` by a digit. I'm renaming it to `statusItem` so the loop reads as building one status entry per row. Other files in this cleanup take similar steps, replacing names like `C`, `cn`, `sar` and `dt2` with descriptive ones.

This is a pure rename inside the loop body. The variable is local to each iteration, so nothing outside the loop refers to it. Text, Tag, handler and insertion order all stay the same. I'm leaving `item` and the handler name alone to keep the change narrow. No behavioural test is needed; a successful build and a quick look that the status drop-down still lists the same entries will do.